Callers of the database helpers have to spell out every reporting flag, even when they only want the usual behaviour. DeleteTable and DeleteField should be callable without passing those flags, taking sensible defaults, so new code (such as the borehole log work) stays short and consistent.

Right now DeleteTable requires ReportErrors, and DeleteField requires both ReportErrors and ReportSuccess. Every call site has to pass booleans that almost always take the same values. The sibling helpers in DatabaseFunctions are moving the same way. ExecuteSQL is getting ReportErrors defaulting to True and ReportSuccess defaulting to False, and the Create*Table functions are getting ReportError defaulting to False. I want DeleteTable and DeleteField to follow that pattern. So DeleteTable's ReportErrors becomes Optional with a default of True, matching ExecuteSQL, since a failed drop is worth hearing about. DeleteField's ReportSuccess becomes Optional with a default of False.

DeleteField's ReportErrors has to stay required. VB needs every parameter after an Optional one to also be Optional, so only the trailing one can change unless I give ReportErrors a default too, and I'd rather not guess at one. Existing callers that pass every argument keep compiling and behave as before. A test should check that DeleteTable(name) reports errors the same way as DeleteTable(name, True). It should also check that DeleteField(t, f, r) gives no success message.